When the scrolling credits on the options menu wrap back to the top, they are pushed sideways as well as being reset vertically. Each wrap-around should return the credits to their starting horizontal position so the text stays put instead of creeping across the screen.

In MainMenuScript, the wrap-around branch resets Credit.transform.position. For both aspect buckets (ratio below 1.4f, and ratio at or above 1.4f) it sets a new y from an aspect-based formula. It also adds an aspect-scaled term to the current x: ((Camera.main.aspect - 1.4f)/0.28f)*0.29000092f in one case, and the same with 1.5f in the other. Because that term is added to the current x rather than to a fixed base, any aspect away from 1.4 or 1.5 moves the credits a bit further sideways on every loop, and the drift adds up. The horizontal layout is probably already handled when the menu opens, so the reset only needs to fix y. I'll keep x as it is and leave the y formulas unchanged.

The existing menu test already opens Options, taps People and runs the scroll until the credits wrap. I'll rename it so the name also covers sideways movement. It will record the full starting Vector3 rather than just y. It will check that y lands within 0.2 above the start and that x exactly equals the starting x after the wrap.